The world test counts clouds twice but uses two different filters. The first count matches sprites named with the "Textures/Clouds/cloud_" prefix, and the recount after hovering matches any "Textures/Clouds/" sprite. The check should compare like with like, so the assertion really shows that hovering leaves the number of clouds unchanged. On failure it should report both numbers clearly.

Today the test takes a baseline `clouds` from `All<SpriteRenderer>()`, keeping renderers whose sprite name starts with "Textures/Clouds/cloud_". After `Hover(900, 10)` it recounts with the wider "Textures/Clouds/" prefix and wraps the comparison in `Assert.True(... == clouds)`. Any other sprite under the clouds folder would make the counts differ, and a real change in cloud count could be hidden or faked. A failure also prints only "expected true", with no numbers. The root problem is a copied predicate that drifted out of step.

My plan is to capture the counting logic once, as a local `Func<int>` lambda such as `countClouds`. The baseline and the recount then share the same filter and can't drift again. A separate helper method would also work, but only this test uses it, so a local lambda keeps it close. I'll use `Assert.Equal(clouds, countClouds())` so a failure shows both expected and actual values. The null-sprite guard stays inside the shared predicate.